When auditing one site after another, the robots.txt rules from an earlier site can carry over and block crawling on the next site. This happens when the new site's robots.txt is missing or fails to load. Each audit should use only the current site's rules, or none if it has no robots.txt.

Right now the site-info routine fetches the robots.txt for the base URL and, only when that file loads, parses it for Googlebot and assigns the result to ActiveRobotsRules. The crawl guard in AuditSitemapUrlsAsync reads that property. If the file is missing, the request throws, or the else branch runs, nothing resets it. The previous site's rules stay in place and go on deciding which URLs of the new site count as blocked. The existing comment even says the rules are assigned only when robots.txt loads, and that is the gap.

I'll set ActiveRobotsRules to a fresh, empty RobotsTxtRules before the try block. That one spot covers the missing-file branch and any exception path without editing each branch. The success path still replaces it with the parsed rules. I also need to reword the comment. The remaining question is whether an empty RobotsTxtRules allows every URL, and I still need to check that. A test should audit a site that has a disallow rule, then a site whose robots.txt returns 404 or throws, and confirm the second site's URLs are not blocked.